The counting helpers that the runtime's small wrapper methods forward to have single-letter names (A, a, B), told apart only by their parameter lists or by letter case. The rivalry table's score collection is also just called A. Nobody can read a call site and know what it computes, and a wrong pick slips in easily. The helpers and that collection should have names that say what they do. Behaviour, including saved rivalry data, must stay exactly the same.

In this runtime file, private static wrappers such as RecordHealth, GetCombatScore, CountCasualties, CountAliveHandles, HasCombatStarted, CountAlive, CountTeamSize and PickTopGang each forward to a CountingHelpers method. Almost all of those are named A. CountCasualties goes to a lowercase a, and CountTeamSize goes to B. Three of them take the same (Interaction, GangId) arguments and differ only by the letter or its case, so the compiler cannot catch a mix-up between them. The save routine loops over GetRivalryTable().A to write rivalry entries, and it skips any entry whose value is 0. I want every helper and that property to carry a descriptive name.

I'll keep the wrappers and only change what they call. Inlining the helper calls would touch every caller of the wrappers for no gain. Choosing names is where I have to be careful. Some helper meanings don't line up neatly with their wrapper: CountCasualties, for example, maps to a helper whose natural name is about engaged allies, not casualties. I'll name each helper for what it does. Any wrapper whose name reads differently gets noted for a follow-up, and its behaviour stays as it is now.

The rename has to land at the same moment in CountingHelpers itself, in the rivalry table type, and in any other callers. Those probably live elsewhere and still need a look, or the build breaks. Beyond a clean compile, a test should show that the wrappers return the same values as before. It should also show that saving rivalries produces the same XML, with zero scores still left out.